The Android project's `using` directives have drifted. Several files import namespaces they no longer use, and some types only resolve through long, fully qualified paths. The file headers should import only what each file needs, with everything still compiling and behaving the same.

In this activity's header, `Pelmeto.Mitemex.Activities.OverlayLogic` looks like a leftover import, and I need to confirm nothing in the body still uses it. The same kind of cleanup runs across the other files. They drop unused imports, shorten `Activities.Activities_MyMitemex.X` to `Activities_MyMitemex.X`, and qualify `Orientation` as `Android.Widget.Orientation`. That last one was probably ambiguous once the imports changed. Each touched file, this one included, also gains `using Mitemex.Droid;`. That is probably where the shared types those files rely on now live, such as the generated resources or the helpers next to `Mitemex.Droid.Pelmeto`.

I am keeping this to directive edits and not moving types between namespaces, because a move would touch far more code. The risk is a new ambiguity or a type that no longer resolves once `Mitemex.Droid` is in scope, so the check is a clean build. Nothing at runtime should change. A quick smoke test of opening the My Mitemex activities is enough.